The private helper that encodes the signature image at a given size is named as if it handled only mouse-drawn signatures, yet the public SaveImageWithSize call also routes through it. Give it a neutral name that matches its general purpose, with no change in behaviour.

Right now SaveMouseSignatureWithSize takes a width and height and builds the encoded image string. It is reached from two places: the COM-visible SaveImageWithSize and the private SaveMouseSignature, which passes the picture box's own Width and Height. Because the public image-saving entry point uses it, the "Mouse" in the name is misleading. Whether callers outside these two still use the old name needs a look. I'm renaming it to SaveSignatureWithSize and updating both call sites. I'm not renaming SaveMouseSignature itself, so its narrower meaning stays.

The method is private, so the COM interface stays the same and no external caller has to change. The body is untouched, so the output is identical. The only risk is a stale reference elsewhere in the file, and a build will show that. A test can call SaveImageWithSize with a few sizes and check that it returns the same encoded string as before.